Enemy color changes don't show correctly on models whose renderers have more than two materials. The code always tints the second material's "_ReflectColor", so on meshes where the reflective material is not at index 1 the wrong material is tinted. The wanted outcome is that the reflective tint lands on the intended material whatever the material count, so every enemy model shows its color state.

In the four places where the enemy component loops over its renderers, it checks that a renderer has more than one material and then sets "_ReflectColor" to currentColor on materials[1]. That hardcodes the assumption that every multi-material renderer has exactly two materials, with the reflective overlay second. For renderers with three or more materials, index 1 is probably a base material, so the overlay keeps its old color or a material without that property is touched. The reflective material is most likely appended last, so I will index with materials.Length - 1 instead of 1.

I am keeping the existing Length > 1 guard, so single-material renderers are still skipped, and two-material renderers behave the same because the last index is 1. Finding the material by shader or by checking HasProperty would be more robust, but that adds cost inside these per-frame color updates, and taking the last slot matches how the overlay is probably assembled. All four loops must change together so the color states stay consistent. A test should use a renderer with three materials and assert that only the last one receives currentColor.